When the check finds a missing library (such as a framework) and another library with a missing dependency, the final state depends on their order. A missing library followed by a missing dependency ends as INSTALLDIP. A missing library should always win, and a library should only be marked not OK for its own dependencies.

Inside the library loop, the code sets statoCheck to INSTALLDIP whenever Dipendenze is non-empty. It then marks lib.IsOk false and continues. That assignment overwrites an earlier INSTALLIB, so the last failing library decides the outcome, as the existing comment admits. Dipendenze is probably filled across iterations. If so, once one library adds an entry, every later library also sees a non-empty collection and is wrongly flagged as having missing dependencies.

I plan to fix both issues in that one place. The check becomes whether Dipendenze holds an entry whose Nome equals lib.Titolo. INSTALLDIP is assigned only when statoCheck is not already INSTALLIB. INSTALLIB keeps its own assignment path, so the precedence holds in either order. It is worth checking that Nome and Titolo really use the same naming. The comment before the early return needs rewording to describe the new precedence.

Tests should cover a missing framework followed by a missing dependency, expecting INSTALLIB. They should also cover the reverse order. They should also confirm that a library after a dependency-missing one keeps IsOk true.